In the code that builds the status text for a device, the local variables holding the looked-up controller objects have short names that say little: `zhe` for the heat controller, `zhp` for the heat pump and `vv` for the ventilation unit. When someone reads or changes these branches, they have to work out what each variable holds. The same kind of cryptic naming shows up in other parts of the codebase too. The wanted outcome is that these variables carry names that say what they hold, so the status-text code is easier to follow. The behaviour and the text shown to users must not change.

Each device-type branch here looks up the matching runtime object from a Factory collection by `deviceId`. The HeatCtrl1 branch uses `Factory.heatCtrls`, the HeatPump branch uses `Factory.heatPumps`, and the Ventilation3 branch uses `Factory.ventilations`. Each branch then formats a status string from that object's fields. The heat controller branch reports temperature and reference. The heat pump branch reports temperature only. The ventilation branch reports supply temperature (`TempSupply`) and whether `CtrlState` is zero ("Slukket") or not ("Tændt"). The logic is fine. The problem is only that the locals are named `zhe`, `zhp` and `vv`, and none of those names say what they hold.

I will rename them to `heatCtrl`, `heatPump` and `ventilation`, matching the type each Factory list holds. Another option would be a shared helper or a common interface for "temperature with availability". That would be a real refactor, though, and these types don't share the same fields: ventilation has `TempSupply` where the others have `temperature`. So I'm limiting this to naming. Each new name sits inside its own `else if` block, so nothing can collide with another `heatCtrl` local elsewhere in the method. I still need to check that no enclosing scope already declares those names, because C# rejects a local that shadows one in an outer scope.

Behaviour has to stay exactly the same. That covers the format strings ("{0:0.0}" for the heat devices, "{0:0}" for ventilation), the "--" fallbacks, the ", " separators and the Danish labels. One existing quirk remains. `FirstOrDefault()` can return null, and the code then dereferences the result without a check. A rename does not touch that, so it is out of scope here. The same cleanup is going on in the loader and in the SOLRITO temperature-sensor tree code, with names like `evsubs`, `cloud2` and `_110nCithandlers`, so this file fits into that wider pass.

No new test is strictly needed for a pure rename; the build itself checks that every use was updated. If status-text tests exist, they should still show the same output for each of the three device types. That means both the available and unavailable paths for each field, and ventilation with `CtrlState` both zero and non-zero.